The friends-board test script can only be exercised by a test that hand-builds a game object and then patches the board's service address after it has started. It should load as a named level through the normal command path, with its service address configurable (for example from the environment). The test should then drive it with load and click commands, the way a user would.

Today the test creates a "FriendsBoardTest" GameObject, adds Test_FriendsBoard, runs one frame, and only then overwrites FriendsBoardServiceURL on the FriendsBoard component. It has to, because Test_FriendsBoard hardcodes the example address when it creates the board. After that the test presses button 0 and polls with RunUntilLogged. The ordering is fragile, and the script cannot be reached from the command line at all. I'll give Test_FriendsBoard a public FriendsBoardServiceURL field that it passes to the board. Levels will gain "friendsboard" and "questharness" entries that add the scripts under a root and set the URL from a static that defaults to FRIENDSBOARD_URL or a local address.

The test points that static at the local server and restores it in a finally block, so other tests keep the default. It calls Levels.Install, then "load friendsboard", then "mouse 0". It then asserts on Game.Log directly, which assumes the command runs the frames and the request to completion. I still need to check that. The board starts at a best score of 250 and raises it on the click. So rather than an exact number, the assertion should accept any value from 250 to 269 on the "1 - PlayerOneOnFacebook -" line, after "FriendBoard scores".